Designer.config gets corrupted or a save fails when the main window writes its settings while the start thread reads the proxy settings from the same file. Under Mono the file can end up empty. Each write should land whole, and the file should stay readable.

Today WriteXmlFile opens an XmlWriter straight on the file name, and CommonUtils.ReadTextFile calls File.ReadAllText. Neither coordinates with the other. The main window's start thread reads Designer.config for its proxy and timeout settings while the window saves settings such as WindowWidth into the same file. A write opened while a read is still open fails, and under Mono it truncates the file first. That leaves an empty or partial config. Retrying on IOException would not undo the truncation. File-sharing flags differ between runtimes. So I'll serialize the two operations in-process with one shared lock object, FileAccessLock, taken around the write and around the read. It needs to live where both helpers can reach it, so it will be a protected shared member on the base class. Other readers of the file probably still need a check that they go through ReadTextFile.

The test starts a thread that loops on MainForm.GetRequestTimeOut while the main thread sets DesignerSettings.Current.WindowWidth 300 times, alternating between two values. It then stops the thread and restores the original width. It should pin down that a fresh DesignerSettings loaded from the same FilePath reads back that width, so the file is intact after concurrent access and no write threw.